After switching from the roof command to the move command, a garbage collection can leave the MDI form's what-toolbar disposed or without its named buttons. The bar must stay usable after any switch, and this case needs a guarding test.

Each command switch gives the form's single whatToolbar, and its tooltip, new content. The roof content holds no buttons when the roof modules are absent, so after the switch to menuItemMove nothing keeps it alive. When it is collected and finalized, it probably cleans up shared state, meaning the form's bar or tooltip, which the move content now owns. The result can be a disposed bar or buttons that have lost their names. The fix belongs in how a content object releases the bar on collection. It should detach or release only what it still owns, and never the shared bar, rather than keeping the roof content alive artificially.

The existing test already clicks menuItemMove and checks Items.Count. I plan a separate test in the same class. It opens Top2D, switches roof then move, and forces GC.Collect with WaitForPendingFinalizers. It then asserts that whatToolbar is not disposed, that it still has items, and that every DotNetBar ButtonItem has a non-empty Name. The test needs System.Linq for OfType and System for GC, and it closes the form at the end, as the other tests do.